Three calls into the communication library misbehave on the 32-bit path and in adapter enumeration. Creating a log device from its definition on the non-64-bit branch fails or produces a device with the wrong name. Enumerating log devices returns a list whose last entry is empty or stale. Adapter enumeration reports every adapter as not supported. Log-device creation should work the same on both branches, the list should hold only real devices, and the supported flag should match what the library returns, so the card and access-point views are correct.

There are three separate defects. First, in the non-64-bit `else` branch, `CreateLogDeviceFromDef64` receives `newLogdeviceName` first and `logDevVal` second. A comment there already notes that this is the reverse of the 64-bit branch. The fix is to swap them so the definition value comes first. Second, the `LogDeviceGetEnum` loop runs while `err == 0` but adds `sbName` after every call, including the final failing one. That leaves an empty or leftover name at the end of the list, which `GetLogNames` avoids. I'll add the buffer only when the call returns 0 and keep the loop shape. Third, in `PGSP_EnumAdapters`, `isSupported` is passed as a loose argument to `DynamicInvoke`, so any by-ref write from the native call lands in the runtime's argument copy and the local stays false.

For the third fix I considered going through a typed delegate with a `ref bool`. Since `_map` stores `Delegate` values and everything else here uses `DynamicInvoke`, I'll stay with it and pass an explicit `object[]`. `DynamicInvoke` writes by-ref results back into that array, so I can read `arg[5]` afterwards. This only works if the delegate type registered for `PGSP_EnumAdapters` declares that parameter as `ref bool`. I still need to check the delegate declarations. The other by-ref parameters could be read back the same way, but the original code only uses the flag.

Tests should cover three things. On the 32-bit path, a created log device carries the new name and its flags. The enumerated list's length equals the number of successful calls, with no empty tail. An adapter the library marks supported comes back with `IsSupported` true.